When a confidential client app config uses a certificate file, every EWS or Graph token request loads a new X509Certificate2 from disk and never disposes it. A fresh app is built for each request, so a long-running sync process keeps piling up certificate objects and whatever key resources they hold until finalization gets around to them, if it ever does. Once the access token has been acquired, the certificate loaded for that request should be released promptly, for both the EWS and the Graph token paths. The token behaviour for secret-based and certificate-based configs must stay exactly as it is.

Right now GetConfidentialClientApp takes a ConfidentialClientAppConfig. When CertificatePath is set, it reads the file and builds an X509Certificate2, using ClientSecretOrCertificatePassword as the password, then passes that certificate to ConfidentialClientApplicationBuilder.WithCertificate. The certificate is a local inside the method and nothing ever disposes it. There are two callers, the EWS OAuthCredentials path and the Graph access-token provider. Each one builds a new app per request, calls AcquireTokenForClient(...).ExecuteAsync().Result and keeps only AccessToken. That means a certificate object is created for every token and then left for the finalizer to clean up.

The app object is thrown away as soon as the token is read, so the certificate can be disposed at that same point. My plan is to hand the certificate back to the caller as an out parameter. Each caller declares it as null, wraps the acquisition in try/finally, and calls certificate?.Dispose() in the finally. GetConfidentialClientApp sets the out value to null at the top, so in the client-secret branch the caller just disposes nothing. I considered disposing inside GetConfidentialClientApp itself, but that would be wrong: the builder holds on to the certificate, and the signing happens later, inside ExecuteAsync. Another option is to cache the app or the certificate across requests. That would change the deliberate "built anew for every token request" behaviour described in the comment, so I'm not doing it.

On edge cases: if the constructor throws because the file or password is bad, the out value stays null, or possibly holds whatever was assigned before the throw, and the null-conditional dispose covers both. If ExecuteAsync fails, .Result throws, and the finally still disposes. The Graph provider returns Task.FromResult inside the try block. That's fine because the token string has already been taken out by then. The file needs a using for System.Security.Cryptography.X509Certificates, which is probably already there because the type is already referenced. Both call sites have to change, since the signature is changing. I should also check whether anything else in the project calls GetConfidentialClientApp.

For tests, I'd want to pin down that both paths still return the same token, for a secret config and for a certificate config. I'd also check that a failed acquisition still propagates its exception unchanged. A harder test is confirming that the certificate gets disposed. That probably needs a seam to observe it, for example checking that its Handle is reset after the call.